The Quartz record types DeclStmt and QModule expose their fields under meaningless names: tcy, tcz and tda on DeclStmt, and tdc, tdd, tde, tdf and tdg on QModule. Anyone reading the compiler, the teaching tools or the tests has to look up the doc comment to learn that tdg means the drivers or that tde.tda is the module body's statement. That makes the code hard to read and easy to get wrong. I want these fields to have descriptive names that match what they hold. Behaviour, equality and ordering should not change.

DeclStmt holds three things: an int name index for the module, observer or driver, a list of (QName, Decl) declarations, and a Stmt. QModule holds the module name as a string, its interface declarations, a DeclStmt body with the module-level local declarations, a list of observers (each an optional DeclStmt paired with proof goals), and a list of driver DeclStmts. Each type has internal readonly backing fields with a trailing underscore, public getters of the same name, and a constructor whose parameters use those names. The doc comments have to give the opaque tags in parentheses just to say what each one means.

The comments already describe each field, so the fix is to rename along those descriptions. DeclStmt's fields become name, decls and stmt. QModule's become name, decls, body, observers and drivers. The backing fields, getters and constructor parameters all get the new names. I can then drop the parenthesised tags from the comments, because the names now carry that meaning. I'm keeping the lowercase naming style the types already use rather than switching to PascalCase properties. The compiler, the tests and the F#-style printing code elsewhere all use lowercase member access, so a style change would only add churn.

The key constraint is that structural behaviour stays the same. Fields() builds the array that drives CompareTo, equality and hashing through Aif.CompareFields. It must list the renamed fields in the same order as before, name first and drivers last, so comparison results do not change. The constructor's parameter order also stays the same, so positional call sites keep compiling. Only call sites that pass named arguments or read the old getters will break. The types are marked Serializable, so any persisted binary serialization that depends on field names would be affected. I'm not aware of any such stored data, but that probably deserves a quick look.

Several call sites have to follow. Compiler.Compile reads qm.tdg, d.tcy, d.tcz, d.tda, qm.tdc, qm.tdd and qm.tde's inner fields. The teaching tool's HTML printer reads mdl.tdc twice. The elaboration tests assert on m.tdc, m.tdd, m.tde.tda and m.tdg, and the XML printer test zips uty.observers with m.tdf. There are probably more readers in files I haven't gone through yet, so I'll search the whole solution for each old identifier. None of them is distinctive enough to grep for safely on its own, so I'll search for them as member accesses.

One naming wrinkle stands out. Both types now have a member called name, but DeclStmt.name is an int index while QModule.name is a string. That matches what the old fields held. Callers still need InsertName for the module and NameOfIndex for drivers, and the type system catches any mix-up. I'll also keep "decls" on QModule for the interface declarations, and say in the doc comment that those are the interface.

For tests, the existing elaboration tests already pin down the shape once they are updated. They check the module name string, the count of interface declarations, the structure of body.stmt and the single driver whose name index resolves to "Twice", while the XML printer test checks the observers zip feeding Specification. Together these show the getters return the same data as before. Compilation through Compile also exercises drivers, body.decls and body.stmt end to end. I'd like the suite to keep at least one equality or ordering check on DeclStmt or QModule, to confirm Fields() ordering did not drift.